The combo-box index assignments in the quantWith mapping carry redundant (int) casts on plain integer literals. These casts add visual noise and suggest a type conversion that does not happen. The assignments should read cleanly and behave exactly as they do now.

In the branch that maps quantWith to a combo selection, every assignment to cbo1.SelectedIndex casts an integer literal to int: 2 for SCAN_ION, 3 for SIM_TIC, 0 for TIC, 4 for SIM_GC1. The literals are already int, so the casts do nothing. They make a reader wonder whether some conversion matters here. The -1 and -2 cases also rewrite quantWith to 0 and 1, and that logic has to stay untouched. The only job is dropping the casts, and the trailing comments naming each combo entry stay as they are.

I am only deleting the casts, not introducing named constants or an enum for the combo positions, to keep the cleanup purely mechanical. Other places in the project carry the same kind of redundant literal casts. Removing them everywhere in one pass keeps the style consistent. A cast on a real variable, such as (double)t_AlsBottle, is different and stays, though the redundant (object)tabulatedResults cast is dropped. There is no behavior change, so a test needs to show only that each quantWith value still selects the same combo index as before.